The detailed receivables report (the "detalhado" result, listing installments by due date, sale date or payment date) takes each installment's payment group from the group stored on the sale's financial row. Other reports are being changed to read the group from the payment method itself, so this report no longer agrees with them. It should show the group that belongs to the payment method used for each installment. That keeps card, cash and other classifications consistent across reports and correct when the stored value is stale or missing.

The query today joins venda_parcelas to venda_financeiro and then to venda_cabec, and it selects venda_financeiro.cod_grupo as the installment's group. venda_financeiro already carries cod_pagto, the payment-method code, and the other report queries are moving to derive the group through venda_pagto.cod_grupo, matched on venda_financeiro.cod_pagto = venda_pagto.codigo. If this report keeps reading the copied column, its grouping can disagree with the sales summary, the monthly fee breakdown and the cash-operation filter.

I'll add an inner join to venda_pagto on that key and select venda_pagto.cod_grupo. The output column is still named cod_grupo, so whatever consumes the "detalhado" table should not need to change. Everything else stays as it is: the date column chosen by wn_tipodata, the status filter and the ordering by vencimento. A correlated subquery or a left join would also work. I'm using an inner join because the sibling queries use one, and it keeps the behaviour uniform.

The edge case is a financial row whose cod_pagto is null or points to a missing venda_pagto row. The inner join drops those installments from the report, where today they still appear. That matches how the other queries now behave, but it is worth checking the data for orphan payment codes. A test should seed a sale whose venda_pagto group differs from the value stored on venda_financeiro and confirm that the report returns the venda_pagto value. It should also confirm that the date range and status filtering still select the same installments.